The admin screens read the database more often than they need to. Getting the highest sibling sequence for an article category first loads the whole category just to find its parent, then queries again. One lookup by category id should be enough.

Today the category presenter's _view_SetMaxSeqArticleCategory calls ArticleCategoryBL.GetCategory for the edited id only to read ArticleCategoryIDID. It then passes that parent to GetMaxSeq, which runs IFNULL(MAX(SeqCategory), 0) filtered with "ArticleCategoryIDID IS @p0". That is two round trips, and every caller has to know to resolve the parent first. I'll replace it with GetMaxSiblingSeq(articleCategoryID), which resolves the parent in a subselect within the same query. Using "IS" rather than "=" keeps top-level categories working, because their NULL parent matches other NULL parents. Since the category is always one of its own siblings, MAX has a row for any existing id, so I drop the IFNULL. For an unknown id, though, the subselect yields NULL and the query would return the top-level maximum, which is worth a test.

The presenter change then lets me drop the unused usings. While I'm here, I'll make the edit-category and edit-article presenters cache what they read once instead of re-querying on every property access. In the article presenter, I'll also fold the two insert handlers into one helper that returns the new id, or null when the insert fails. Tests should pin the sibling maximum for a nested category and for a top-level one.